The HTML design report shows wrong numbers in several places. Rebar tonnage on the cost cards, the savings percentage, the steel intensity figures, the importance factor I and response reduction factor R in the seismic table, and the estimated settlement do not come out with one or two decimals. Instead they show a rounded whole number with a stray digit after it. Engineers and proof-checkers read these values straight from the report, so a figure that looks plausible but is wrong is a real problem. Each field should show its real value to the intended precision.

The report builder writes each KPI card and table row with string.Format and custom numeric format strings. Most fields use patterns such as 0.0, 0.00 or 0.000 and come out as intended. A handful use 0.1 or 0.2 instead. These are the rebar mass in MT on both the baseline and optimized cost cards, the savings percent, both steel intensity values, I and R for baseline and optimized in the seismic parameter row, and the estimated settlement in mm.

In a .NET custom numeric format, only 0 and # are digit placeholders. A 1 or 2 after the decimal point is a literal character. The author probably meant 0.1 as "one decimal" and 0.2 as "two decimals", but a pattern like that has no digit placeholder after the point. So the value is rounded to a whole number and a literal 1 or 2 is printed after it. A settlement of 12.34 mm or an R of 5.0 therefore prints as something that only resembles a decimal, and the trailing digit has nothing to do with the data. That is worse than an obvious error, because a reviewer can easily accept it.

The fix is to write the precision the way the rest of the file already does. One-decimal fields get 0.0 and two-decimal fields get 0.00. That keeps the intent of each field: tonnage, percent, I, R and settlement at one decimal, and steel intensity at two, in line with the neighbouring D/C and stress columns. I considered switching to standard format specifiers such as F1 and F2. I am keeping the custom 0-style patterns so every line in the report reads the same and I am not mixing two styles. The explanatory comments about SavingsPercent already being a percentage and the D/C being the optimized maximum stay as they are. Only the precision is wrong, not which values are shown.

The same mistake probably exists elsewhere. The design-check summaries for column and beam reinforcement ratio, the SCWB ratio, the joint stress limit, the wall boundary stress and the height statement all use 0.2 or 0.1 patterns and need the same correction. I should search the whole project for format items ending in :0.1, :0.2 and similar literal-digit patterns, not just this file. Some of those summaries may be printed in the report or logs too.

On edge cases, zero values should now print as 0.0 or 0.00 rather than a bare digit. Negative savings, where the optimized design costs more, keep their sign in a 0.0 pattern. Large tonnage values have no group separator in either the old or the new form, so that does not change. Rounding to the stated decimals uses the standard formatting rules, which matches the other columns.

A test should render the report for a known baseline and optimized pair and check the exact text of each affected field. For example, a settlement of 12.34 mm should appear as 12.3 mm, steel intensity 4.567 as 4.57, and R 5 as 5.0. A broader check could scan the generated HTML for a digit followed directly by a stray 1 or 2 where a decimal is expected. A simpler static check would look for format strings containing :0. followed by a nonzero digit, so this pattern cannot come back.